When Sprout is already running and a second start is given command-line options (open a project, open a project file, import a file, run a test), nothing handles them. The running instance should recognise these commands and act on command lines forwarded from a second start.

ApplicationCommandLineChecker is reached through a static Instance property and has a field region, but there is probably no constructor that fills the command-callback dictionary or hooks into ExternalCommandRelay. So the tokens OpenProjectToken, OpenProjectFileToken, ImportFileToken and RunTestToken are never mapped to their callbacks, and command lines forwarded by a second start have no receiver. I'll add a private constructor, in keeping with the singleton access, that creates the Dictionary<string, Action<string>>, registers each token through RegisterCommandCallback, and then calls ExternalCommandRelay.Instance.SetReciever(this). The misspelled SetReciever is the relay's existing name, so I call it as it is.

The dictionary has to exist before any registration. SetReciever comes last, so the relay cannot hand over a command line before all four callbacks are in place. A test should check that each token dispatches to its callback, both for the local command line and for one forwarded through the relay.